List views built on ExtListView are colored inconsistently across the client. Each screen picks its own CustomColor scheme (Default, Alternate, Gray, Light, TabPage, LightBabyBlue and so on), so alerts, fills, allocations, tasks, contracts and positions all look different. Every list view should use one uniform color scheme so the application has a coherent look.

Each designer file sets its own ExtListView.CustomColor value. In this post-allocation dialog, lvFills and lvAllocations both use CustomColor.Default. Other screens use TabPage, Gray, Light, Alternate, MatchColumnBackground, AlternateRows, Integer, ExtendedUltraLight, Accentuation, White, LightBabyBlue and Parent. AvgPositionListView sets AverageAndDetailedPositions in both of its constructors. The inconsistency doesn't come from the control. It comes from every call site picking a different enum member. I want every list view on the Fore scheme, so I'm setting CustomColor to Fore in this dialog's two lists and in every other designer and constructor that assigns it.

I could instead change ExtListView's own default, or remap all the enum values to one palette. That would leave misleading names scattered through the designers and would also change any control that relies on the default without setting it. Setting Fore explicitly is more verbose, but it shows exactly what each control uses, and the forms designer keeps round-tripping it. I still need to search the whole project for any remaining CustomColor assignments, including subclasses that set _CustomColor in code, so none are missed. After that, some enum members may have no users left, which deserves a look. There's little to unit test here. A quick visual check of these dialogs, or a test that asserts each constructed list view reports Fore, would pin the outcome down.